The model-placement dialog no longer builds against the current shared hint and overlay helpers. Its call sites still use the old argument names and options. It should keep the same placement hint and snatch-icon feedback, and the same triangle preview of the model, without relying on options the helpers no longer offer.

Right now the dialog passes its hint to CustomHintAndInputPoint under the name `hover`. It calls `pointed_at.FlashSnatchIcon()` with no argument. It draws each model triangle with `OverlayLoop(triangle, mat, block_visibility: true)`. The helpers are being reshaped across the tools. The hint parameter is now named `hint`, FlashSnatchIcon takes its mirror flag explicitly, and the block-visibility option on overlays goes away. The place-component dialog and the freehand and polygon tools get the same treatment, so this file has to follow.

I pass `false` to FlashSnatchIcon rather than `true`. Placement has no mirroring, and I take `false` to be what the empty call meant before; the polygon tool's explicit `mirror: true` suggests the old default was not true. For OverlayLoop I simply drop the flag and keep the material. The triangles may now draw with different occlusion, so that needs a quick visual check. A build of all dialogs pins the signatures. A manual test should confirm three things: the hint text, including the model-size suffix, still appears; the snatch icon is not mirrored; the triangle preview still renders.